The independent-variable key "System.X" is hard-coded as a string literal at several places in the controller, including the start/stop split lookups and the save-ICs override. A typo in any copy would silently read the wrong storage entry. The key should be defined once, so every lookup refers to the same name and the compiler catches mistakes.

GetStart and GetStop each pass the literal "System.X" to Storage.GetValues. They get back the ArrayList of recorded X values and scan it, GetStart from the last index down and GetStop from index zero up, to find split bounds. A sibling file has the same pair of methods with the same literal, and the save-ICs action writes the override through Storage.SetCurrentValue with it too. Nothing keeps these strings in step. A misspelling would compile and would probably just hit an empty or missing entry at runtime.

I'll refer to one shared name, SystemNames.X, everywhere the key is used. I'm not adding a per-class constant, because that would still scatter copies. The value must stay exactly "System.X" so existing stored data and saved IC files resolve as before. The search logic doesn't change. A test should confirm that GetStart and GetStop return the same indices as before on a populated X series. I also need to grep for any remaining "System.X" literals.